In the person-sync loop, the variable that holds the position returned by FindIndex is named LocalPerson. The name reads like a person object, not an index, and its PascalCase casing does not fit a local variable. It should get a clear local-style name so the lookup-and-update logic is easier to follow. Behaviour must stay exactly the same.

Right now the loop calls FindIndex on persons to get the position of the entry whose idtPes matches the incoming person, and stores it in LocalPerson. If that value is greater than -1, the incoming person goes into lstNowPersons. When the incoming dataFoto differs from the stored one, the entry at that position gets the new dataFoto and is added to lstUpdatePersons. The logic is fine. The trouble is that LocalPerson sounds like a Person object, so persons[LocalPerson] reads like indexing by a person. The casing also looks like a property.

I'll rename it to indiceLocal, which says it is an index. The Portuguese fits the other names here, like dataFoto. I'm not switching to Find and holding the object directly, because that would change how a missing entry is handled and is more than a rename. Every use is inside this block, so nothing else needs to change. Existing tests should pass unchanged: a matching id with a changed photo date causes an update, and a missing id is skipped.